The web service client gives callers wrong results. A GET that gets an error status still tries to read the error body as the expected type. A GET whose body is a JSON array fails instead of being read. A POST meant to return the server's reply returns something that is not the response body at all. A PATCH sent right after a token request can go to the wrong address without the user's token. A failed PATCH also looks like a success. Callers should get the real body, or null when there is nothing usable.

In GetAsyncT the only guard is a null check on the response, so a 404 or 500 goes on to be parsed as if it were data. The body is first pushed through JObject.Parse and then re-serialized. That step throws on anything that is not a JSON object, so arrays are never read. It also blocks on .Result inside an async method. I'll return null for null or non-success responses and hand the awaited body string straight to JsonConvert. That way an array deserializes into a list-shaped T, and a non-JSON body still probably ends in the existing catch and yields null, which I should confirm.

PostAsyncString returns result.RequestMessage.Content.ToString(). That is the ToString of the request's content object, not the server's reply, so it has to read result.Content instead. Its catch handles only HttpRequestException, so any other failure escapes where the method is supposed to give null. I'll widen it to Exception to match the method's contract.

Both PatchAsync overloads start from new HttpResponseMessage(), so a failure inside the try returns a default message with an OK status. Starting from null makes failure visible, but any callers that read StatusCode without a null check need a look. The overloads also never call SetDefaultHeaders. After a token request, Url and the authorization header are probably still set for the auth endpoint, so I'll call SetDefaultHeaders(GrantType.none) first, as the GET path already does with its grant type. The tests should pin down several things: a POST returns a body containing the product name, a missing path gives null, and a PATCH after RequestUserAuthorization targets APIAddress_Client with a 404 surfaced. Through a proxy, a 500 and a non-object body should give null.